The fingerprint import screen leaks resources. When a new capture replaces the preview, or the form closes, the previous print bitmap is never released. A failed scanner init leaves the reader powered on, and a save error leaves the status display up. On a handheld that runs for a long time, these leaks add up. The screen should clean up after itself on every path.

Today the form sets pbImage.Image to null and refreshes in two places: in frmFingerImport_Closed, and when it goes back to live mode for a re-capture. The bitmap that was there before is dropped without being disposed, so its GDI handle lives on until a finalizer runs, if it ever does. I'll dispose the current image before clearing it in both places. I'm not changing the grab path to a clone or a cache, because the picture box is the only thing that holds the last print. Disposing there matches how the sibling new-style screen handles it. The tests should check that after a re-capture, the earlier Image object throws when its Width is read.

In the init path, when fnInit fails, the code returns after powering up m_oPower and never powers it down. I'll call DoPowerOff and set m_oPower to null before returning, so a later retry starts clean. In SaveFingerprint's catch block, the status shown through m_oJalmeLio stays on screen after an exception, so I'll call HideStatus there before setting the error.